When an item is dropped after a drag, the game often fails to find the slot the item came from. The origin slot's alpha is then not restored, and the release logic for that slot does not run. Dropping should always act on the slot where the drag began.

Right now the drag-start handler calls GetOrigSlot() and then MoveToTopLevel(), which moves the item to the top layer so it draws above other windows. OnDragDropRelease calls GetOrigSlot() a second time. By then the item no longer sits under its original slot, so the lookup probably returns null or the wrong object. When that happens, the SetAlpha(orig, 1) restore and UpdateItemOnRelease are skipped. I still need to check exactly how GetOrigSlot resolves the slot.

The start handler already has the right slot before the move. I'll store it in a private field and use it on release. GetOrigSlot() stays as a fallback for when nothing was stored. I'm not changing MoveToTopLevel or the lookup itself, because the reparenting is what lets the item draw on top. The field is cleared on release so a stale slot can't carry into the next drag. A test should drag out of a slot and release anywhere, then check that the slot's alpha is back to 1 and that UpdateItemOnRelease got the original slot.